After a saved run is opened from a file, the simulator panel is hidden and no instrument is shown. If the user then connects the simulated camera again, and more so after opening and reconnecting several times, the camera's noise setting no longer reliably matches what the simulator panel shows, and a new run may not reach a fit. Each reconnect should leave the camera with the panel's beam settings and noise, and a run started afterwards should measure its points and fit as usual.

When another source takes over, the simulator view model's deactivation path saves the settings with `BeamSettings.FromModel(this)`, hides the panel, registers null under the `CAUSTIC_SIMULATOR` key, and drops `_controller` and `_noiseController` by setting them to null. Dropping the reference does not detach the controller, though. It probably registered callbacks on the data source when it was created, and those stay wired up. After each reconnect a fresh controller is built while the old ones keep reacting to data-source events. That is a likely way for the camera's `INoise.NoiseType` to drift from the panel's `SelectedNoiseDistribution`, and for later runs to misbehave. Repeated open/connect cycles make it worse.

The fix belongs in deactivation: dispose the controller before clearing the field, using `(_controller as IDisposable)?.Dispose()`, so the simulator's removal also releases its data-source callbacks. I prefer this to patching the reconnect path to overwrite stale state, because that would leave the leaked subscribers alive and still competing. I write the cast defensively since I still need to confirm which controller types actually implement `IDisposable` and unsubscribe in `Dispose`. The noise controller is cleared too, and it needs a look in case it holds subscriptions of its own.

The save/open test gets an extension. After reopening the file, it loops five times: open the file through the handler, enumerate cameras, connect the single available device, and wait until the panel is visible with `WaistWidth` of 100. After a short settle, it asserts that the camera's `BM_NOISE` noise type equals the panel's selection. Then it discards unsaved data, runs again, and checks that there are five z locations and that every fit result is positive. The repetition matters because the leak only builds up across cycles.